The car effects tests each open with the same three steps: build the car scene, play one frame so the car starts listening to race events, then grab the race manager. This is duplicated across tests. I want that setup written once, so new tests stay short and consistent.

Right now ComboChangesPlayTheirEffectAfterItsDelayForItsDuration and DriftConversionStopsInUberNitro both call Scene.Car(out systems), then Engine.Play(Engine.FrameTime), then read RaceManager.Instance. The frame of play matters. The car only subscribes to the race manager after that frame, so a test that skips it would raise events nobody hears. Keeping the sequence in one private static helper that returns the manager and hands back the particle systems through an out parameter protects that ordering in every test. I use out instead of returning a tuple so each call site still reads like the existing Scene.Car(out systems) style.

The helper gets a short summary comment explaining the extra frame, since that is the non-obvious part. Behaviour stays the same. The first test still asserts that nothing is emitting right after setup, and that assertion guards against the helper accidentally advancing time too far. Other tests in the class that set up the same way probably deserve the same treatment, which still needs a look.